The GraphicPath calls in the PCL glyph and path rendering code have names that do not say what they do. ConnectAction applies a matrix, ConnectSelection appends an item, and AttachView closes the contour. This makes the glyph outline and rectangle code hard to read and easy to misuse. The path-building calls should read as the operations they perform: transform, move-to insertion, close, and add item. Behaviour must stay exactly as it is now.

In the glyph loop, each contour from SelectAssistant is copied into a new GraphicPath. The copy is then passed through three calls. ConnectAction takes glyphMatrix. ClearFile takes glyphMatrix.TX and TY, so it probably puts a leading move to the glyph origin. AttachView closes the subpath. CreateRectanglePath builds a box from bbox by calling ConnectSelection for three line items and one item of type 5. The same methods are used elsewhere, and their meaning only shows from context. The font readers call ConnectAction with a 1/UnitsPerEm matrix, and the content-stream handler uses ConnectSelection for m, l and re. So the names say nothing about what the methods do.

I'll move to descriptive names that match the path semantics. ConnectAction becomes Transform, ClearFile becomes InsertMoveTo, AttachView becomes ClosePath, and ConnectSelection becomes AddItem. I'm renaming rather than adding wrapper methods, because wrappers would leave two names for the same operation. This is a rename only. The call order stays transform, then insert move-to, then close, and the rectangle keeps its points and item types. Rendering output should not change.

The rename has to reach every caller together: the glyph readers that scale by UnitsPerEm, the Type 2 charstring handlers that use relative moves, lines and curves, and the content-stream operators. Otherwise the build breaks. A test should render a known glyph and a rectangle and check that the resulting path items and coordinates match what they were before the rename.